The camera's reported filter is read back wrongly. When the device is polled, its current filter code is matched against the position of each filter in the supported list rather than the code the device actually uses, so the detected filter is often wrong. When a lock is active, trying to restore the locked filter can also be blocked. Older firmware uses different filter codes, so setting filters on those devices selects the wrong effect. Reading lockable-button settings also fails when the proxy returns nothing. Filters should be detected, restored and set correctly on all firmware, and missing lock settings should be tolerated.

In both polling paths, the low nibble of `_pollingCommand[2]` holds the filter the device is currently showing. The code loops over `supportedDeviceFilters` and treats `Convert.ToByte(i)`, the list index, as that filter's code. That only works if the list happens to be ordered exactly like the device's code table, and nothing ties the two together. I want an explicit mapping from `ICCamera.FilterType` to the device code (None 0x00, BlackWhite 0x01, InvertedBlackWhite 0x02, and on through Sepia 0x09), returning -1 for anything unknown so it can never match a 4-bit value. I'll use it in both polling loops, so the supported list can stay in any order.

When the polled filter differs from `_filterType`, the first path calls `setFilter(_filterType)` to put the locked filter back. That runs while `isLockFilter` is set, and `setFilter` probably checks that flag and refuses, so the restore never happens. I'll clear `isLockFilter` just before the call and set it again right after. This assumes the flag was true on entry. That looks right for this branch, but I still need to check how `setFilter` uses the flag, to be sure the restore is really the only thing it unblocks.

`setFilter` also builds its command byte with a single code table. Firmware below 2000 uses a different, smaller set: Invert 0x01, YellowOnBlack 0x02, BlackWhite 0x03, InvertedBlackWhite 0x04, Sepia 0x05. So I'll branch on `_firmwareVersion < 2000` and OR in those codes, and keep the existing switch for newer firmware. For a filter outside that old set, the command goes out with no filter bits, which is the same as None. There is a catch: the polling decode still uses the newer table whatever the firmware. On old firmware, a read-back value could therefore map to the wrong type and trigger a needless restore. I need to look at whether the polling paths ever run on firmware below 2000 before treating this as finished.

The lock-button lookup tests `getParams.Length != 0`. That is always true for a two-element array, so it then casts `getParams[1]` to `Hashtable`, which throws or misbehaves when the proxy leaves it null. I'll use a pattern match that requires a non-empty `Hashtable`, and keep the inner handling unchanged.

Tests should cover these points. Every supported filter should be decoded from its device code, whatever order the supported list is in. A mismatch under lock should send exactly one restore and leave `isLockFilter` true afterward. On old firmware, the command byte should carry the old codes; on firmware 2000 and above, the existing output should be unchanged. A null or empty lock-settings result should be skipped without an exception.